The round tests capture what the game writes to the console by swapping Console.Out by hand, and each test repeats that setup. One assertion checks for "board 0: " in the log with that same text appended to it, so it can never fail. The score read from the leaderboard output also takes everything after "board 0: ", so any later output would break the number parse. I want log capture that tests can share, and assertions that can actually fail.

In the round-over test, a StringWriter replaces Console.Out just before a try/finally, and the console is restored afterwards. After that the test asserts that the AdMob interstitial failure message was logged. It also asserts that "board 0: " appears in log.ToString() + "board 0: ". That check can never fail, so it says nothing, and I'll drop it. The leaderboard test repeats the same swap around Leaderboards.ShowLeaderboards(true). It then parses log.Split("board 0: ")[1].Trim() as an int. That works only while nothing is logged after the score. If a second board or any trailing line shows up, int.Parse gets several lines and throws.

Other tests need the same capture. The splash test should confirm the ads app-id message, and the menu test should confirm that tapping the leaderboard button logs something. So I'll put one static helper on the GameTest base that takes an Action and returns the captured text. It keeps the try/finally, so Console.Out is restored even when an assertion inside the action throws. That matters because the round test runs its Until waits and Assert.False inside the captured block. Returning a plain string also keeps the call sites to a single expression. The alternative would be a disposable scope object, which still leaves each test holding and reading a writer.

For the parse, I'll take only the text up to the next newline after "board 0: " and then trim it. The trim also handles a trailing carriage return. The tests should still check that the AdMob failure line appears and that the board 0 score is at least 41.